The cinematic player is hard to read and maintain because it reaches into the box, the system object, the renderer and the font through opaque member names. Those members are being given descriptive names across the project. This file must follow them, or it will no longer build. I want the player to use the same readable names as the rest of the code, with no change in behaviour. Cinematics should still play in sync with audio, and a missing cinematic should still complete its box. Subtitles should still draw as before, centred near the bottom of the view.

Right now the player looks up its cinematic through `G._140.__241(box._8)` and completes the box at once if the lookup returns null. `Complete` sets `box._553 = true` and passes `box._543` to `G._140.__270`. When sound is playing, the update loop takes the clock from the sound's position; otherwise it adds `G._140._357` each tick. Drawing goes through `G._129.__293`, `__298` and `__291`, and subtitles through `G._140.__159().__80(..., shadow: true)`. None of these names says what it does. The owning classes are being renamed to `m_cinematic`, `m_success`, `m_name`, `m_speed`, `DrawMaterial`, `DrawData`, `DrawEffect` and `GetFont`. Other callers such as the font code are already moving to `DrawMaterial`, so every call site here has to move in the same step.

I am doing a straight rename at each use instead of keeping the old names as forwarding aliases on the owning classes. Aliases would leave two names for the same member and postpone the cleanup. The control flow, the frame arithmetic and the temporary assignment to the shared material's `mainTexture` stay exactly as they are. I also update the comment about the fallback clock so it names the speed field by its new name.

One detail needs care. The subtitle call passes its flag as a named argument. In the font code, the branch that puts the text at the bottom of the view and centres each line is controlled by a parameter called `isBottom`. The call must therefore say `isBottom: true`. If `shadow` is left there, it will not compile against that signature, and renaming only the method while keeping the label would be a mistake. Several members still have unclear names: `__241`, `__270`, `__80`, `_291` on the system object, and `_722` and `__678` on the sound. Their owners probably haven't renamed them yet, so I leave them untouched and will check they still resolve.

To verify, the build must succeed. Then a cinematic whose asset can't be found should still mark its box successful and notify the system with the box's name. Playback with audio should still take its frame from the sound time, and without audio from the speed increment. Subtitles should still appear centred and anchored at the bottom.